The updater client has two small blemishes. The manifest variable is declared as null and then assigned on the very next line. A German comment about writing the MSI log to the temp folder contains a stray "xF" that makes it unreadable. Tidy both up without changing behaviour.

In the update path, `UpdateManifest manifest` is first set to null and then immediately assigned from `await LoadManifestAsync(manifestUrl)`. The null start value does nothing, because nothing reads the variable before the await. The null check that follows still covers a failed load. I am folding the declaration and the assignment into one statement. Nothing else in the try block depends on the earlier null, so the flow stays the same. The variable remains inside the try, so exceptions from the load are still caught there.

Further down, the comment above building `msiLogPath` under `Path.GetTempPath()` reads "damit xF Windows-Pfad-Fehler entfällt". The "xF" is stray noise, and without it the verb no longer agrees with the plural noun. I am rewording it to "damit Windows-Pfad-Fehler entfallen". Both edits are cosmetic, so no test changes. The existing behaviour for a null manifest and the MSI log location should stay as they are.